Since the data layer moved to a newer SQLite build with SQLite3 Multiple Ciphers, several operations that worked on the device's older SQLite now fail. Copying data into the db3 file, writing points to the external db2 file, and deleting or reading points from it all break when the secondary file is attached, because these files are encrypted with the same password as the main database. The Point table rebuild, which drops the table and renames a copy, also fails now. These operations need to work as they did before, so existing data files stay usable.

Today the code attaches its secondary files with a bare ATTACH on the path as given. That happens for db3 in the copy routine, and for db2 as 'ext' in the command list that builds the external database, in the points delete path, and before the read that follows. The pragma list run at connection start sets encoding, foreign_keys OFF, WAL journaling and synchronous FULL, and nothing else. The migrations also rebuild Point tables by dropping the original and renaming a copy into its place.

There are two causes. SQLite3 Multiple Ciphers opens an attached encrypted file only when the ATTACH carries that file's KEY. Without it, the file looks unreadable and the first statement against [db3] or [ext] fails. Also, ATTACH passes the path to the native library unchanged, so a relative db2Path or db3Path is resolved against the native process's working directory, which on the host probably is not the directory the managed code assumes. Separately, newer SQLite checks trigger and view bodies during ALTER TABLE RENAME. After the drop, triggers that still name the old table make the rename fail. The older engine on the device did not do this.

For the attach failures I add KEY '{dbPassword}' and wrap the path in Path.GetFullPath at every ATTACH site, all four of them. Leaving even one bare would break that path only. I could restructure the rebuilds to drop and recreate the triggers around the rename, but that means touching every migration. Turning on PRAGMA legacy_alter_table in the startup list restores the old rule in one place. Because it is only a connection setting, pragmaFinish probably needs no matching reset, though I should check that. The password and path still go into the SQL text as literals, so a single quote in either breaks the statement, just as the existing comment notes for the path. Where dbPassword gets its value needs a check, so that it matches the key the secondary files were created with.

Tests should create an encrypted main and db2 or db3 with a relative path, then run the copy, the points delete and the read, and confirm the rows. A further test should run a Point rebuild on a schema that has triggers on Point and confirm it finishes.